Module1 has interop-style attributes on plain internal helpers. Several bool-returning methods (IsZero, IsEqual, IsValidValue, UsesDefaultLevel, IsBstrEmpty) carry a return-marshalling attribute. Many assignment and move helpers (AssignAllocator, Assign, MoveHandle, AssignString, AssignVector, CopyExceptionPtr, CopyContainerBase, AssignFileTimeSpan) are flagged as special-name members even though they are ordinary named static methods. The attributes add clutter, hint at native boundaries that these methods do not have, and make the helpers look like operators to tools that read metadata. I want them gone. Behaviour must not change, and the file should still build cleanly.

Today Module1 declares a set of internal static helpers. Some return bool and are marked with a return-marshalling attribute that asks for a one-byte unmanaged bool. Others take two pointers, copy or move state, and return the first pointer, and these are flagged with SpecialNameAttribute. The bodies are simple. IsZero and IsEqual test against an open interval of radius aEpsilon around zero. IsValidValue rejects the "no value" markers. IsBstrEmpty checks m_str for null. The MoveHandle overloads read the handle before clearing the source. Callers reach all of these by name from managed code.

Neither attribute does anything useful for managed callers. A return MarshalAs only matters when the method crosses into native code, for example as a P/Invoke signature or a delegate handed out as a function pointer. A direct call inside the assembly ignores it. SpecialName tells compilers and reflection that a member implements something like an operator or accessor. These methods have normal names such as AssignVector or MoveHandle. Keeping the flag is misleading, and it may hide them from tooling that skips special-name members. So I am removing every occurrence in this file rather than trying to keep some.

I also considered an alternative. I could keep the marshalling hints on the bool methods in case someone later exposes them to native code. I prefer to drop them. A future native-facing signature should state its own marshalling where the boundary actually is, not inherit it from an internal helper. The same goes for SpecialName. If real operators are ever needed, they should be declared as operators.

The edge case to rule out is a native caller I am not aware of. If any of these bool methods is ever wrapped in a delegate and passed to unmanaged code, removing U1 changes the marshalled return from one byte to the default four-byte BOOL. Native code expecting a single byte would then misread the result. I need to search the project for delegate creation or function-pointer use involving IsZero, IsEqual, IsValidValue, UsesDefaultLevel and IsBstrEmpty before committing. Likewise, anything that enumerates methods by reflection and filters on IsSpecialName would see these helpers appear where they did not before, so that also needs a look.

Once the attributes are gone, the using for System.Runtime.InteropServices is probably unused in this file. I want to remove it too, but only after checking that nothing else here relies on it, such as DllImport, Marshal calls or StructLayout. Module1 is a partial class, so other parts may carry their own usings. This file's directive only affects this file, so removing it should not break the other parts. The fully qualified SpecialNameAttribute references need no using change. No method bodies, signatures or overload sets change, so call sites elsewhere should compile as before.

For tests, behaviour should be pinned rather than attributes. IsZero with aEpsilon 0 returns false even for 0.0, and a value exactly at plus or minus aEpsilon is not zero. IsEqual with 0.001 treats 1.0 and 1.0009 as equal, and in double arithmetic 1.0 and 1.001 as well. IsValidValue rejects the smallest normal double and values within 1e-12 of double.MaxValue. MoveHandle on CEvent keeps the handle when self and h are the same object. A quick reflection check that the assignment helpers no longer report IsSpecialName would confirm the cleanup took effect.